Higher-order finite differences come out wrong whenever a non-zero start index is given. Each order past the first is misaligned, so second- and third-order results cannot be trusted. Every order should difference the level directly below it. The Hilbert transformer should be covered by a test too.

In HighOrderFiniteDifference, each pass replaces input with the new list. That list already begins at startIndex, yet the next pass still applies startIndex to it. The code's own comment admits that a non-zero start misaligns later orders. Trimming the start off the first-order result would also work, but it changes the output lengths callers receive. Resetting startIndex to 0 once the first level is built is simpler: later orders then read their input from its beginning. I'll replace the stale comment with one stating that the list already starts at startIndex.

The test should use a start index of 1 over a short series and order 2. It should assert the exact second-order array, including the leading NaNs: NaN, NaN, 0, 0, -2, 0, 0. I also want a test that HilbertTransformer returns one filtered point per input reading, 500 for 500, with the last X still 499.